The batch-operation export code that fills the PC/mobile detail columns for keywords and the detail column for creatives does not build. The calls to the result-message translators fail to resolve. The project needs to compile again with the same export output.

When the export rows are filled, the "详细信息PC端", "详细信息移动端" and "详细信息" cells are set through the unqualified `Function.TransKWResultMsg` and `Function.TransCrtResultMsg`. This code sits in `NorraTor.DataViewer.BatchOperate`, and the project also has a `NorraTor.Function` namespace. C# looks for `Function` in the enclosing namespaces before it looks at using directives. So it probably finds the `NorraTor.Function` namespace first, and never reaches the helper class in `NorraTor.Common`, which causes the failed lookup. The same clash likely breaks the `Function.SaveLog` calls in the SEMTool.Opt forms.

A using alias would be one way around it, but it would hide which `Function` a call means. Writing `Common.Function` at each call site is short, resolves through `NorraTor`, and leaves the arguments and behaviour as they are. Other bare `Function.` uses across the project still need a look. A test should check that the build succeeds and that the three detail columns still hold the translated messages.